When the migme login fails, the loading cover stays on screen and blocks the game. The profile request sends a malformed Content-Type header. Posts containing non-ASCII characters arrive with those characters turned into '?'. The failed-login flow should clear the cover, and posts should keep their text intact.

In MigmeUser's auth coroutine there are two early-exit branches. One runs when there is no token, the other when the profile request fails. Both reset id, username and email and then yield break. The only goCover.SetActive(false) sits after the success path, so a failed login leaves the cover visible forever. The simplest fix is to hide the cover in each early-exit branch before breaking out. Restructuring the coroutine around a single exit point would be heavier. The profile header key is written as "Content-\u00ADType", with a soft hyphen inside it. The server probably doesn't recognise that as Content-Type, so I'll use the plain name. Post creation encodes the body with Encoding.ASCII, which, as the existing comment says, replaces every non-ASCII character with '?'. Switching to UTF8 keeps Indonesian or emoji text intact and fits the application/json header.

For tests, the bogus-code login test should also assert that the cover object is inactive after failure. A non-ASCII post body should round-trip unchanged.